The bet handler has dead locals that nothing reads: `i` in GetDefaultBet and `currentLevelNumber` in SetBetCurrentMachine. There is also a loop temporary named `temp` whose purpose is unclear. The doc comment even notes that one local is unused. Clean this up so the code says what it means, with behaviour left exactly as it is.

In GetDefaultBet, `i` is computed as `(int)machine - 1` and then never used. The loop reads the absolute value of `EconomyManager.data.defaultBet[EconomyManager.currentLevel - 1]` into `temp`, compares it against `minDiff`, and on success stores it and increments `index`. I'm renaming `temp` to `levelDefaultBet` because that is what it holds. It is the absolute default bet for the current level, not a generic scratch value. The comparison and assignment stay the same, so the NaN behaviour the comment describes does not change: a NaN fails `<` and falls into the else branch. Nothing else about the loop changes.

In SetBetCurrentMachine, `currentLevelNumber` is computed and never read, and the summary states this openly. Rather than finding a use for it, I'm deleting the local. I'm also dropping the "currentLevelNumber is unused" sentence so the doc only describes the branch logic. The casts have no side effects, so removing them cannot change results. Existing tests of the default bet and of per-machine bet selection should pass unchanged. I'd also check that nothing else in the project relies on these names, though as locals they probably cannot be seen outside.